In the command analyzer panel, switching the value format (hex/decimal) on the command details section does not reach the command details shown inside it. They keep displaying the old format. The details should always follow the format of their section, so the trace and the details read consistently.

The details view model has its own ValueFormat property and raises ValueFormatChanged when that changes. Nothing makes it listen to the section it lives in. The panel keeps one format for the trace and the details and sets it on the CommandAnalyzerPanelCommandDetailsViewModel section. The details, though, only get a format if someone sets theirs directly, so they fall out of step. The natural hook is InitParent, which is where the details learn their parent. I override it, call base first, and if the parent is the details section, subscribe to its ValueFormatChanged and copy args.Parameter into ValueFormat. That keeps the section as the single source and needs no change in the panel.

Edge cases are a parent of another type, which is simply ignored, and whether InitParent can run more than once. Each call adds another handler, which probably only repeats the same assignment, but it is worth checking. The subscription also ties the details' lifetime to the section. A test should build a section in Hex, take its DetailsViewModel, set the section to Dec, and assert IsHexFormatActive is false. That relies on the section wiring its details through InitParent, which still needs a look.